The screenshot test in the jobs/settings/services tests can leave the engine's screen size different from the 1024×768 that other tests probably expect, so later tests may depend on run order. The screen size should be restored, and the Job 24 comment should describe accurately where initWeeklyResults gets called.

The screenshot test triggers the "Screenshot" button callback through win.SendMessage and advances 40 frames with GameWorld.Frames. It then asserts that the file exists, that the window has closed and that the file is not empty. Something in this test, or in the screenshot path, probably changes the screen size and never puts it back. Because the test fixture shares engine state, the next test starts at the wrong resolution.

I'll call EngineLoop.SetScreenSize(1024, 768) right after the frames block, before the asserts. That way a failing assert cannot skip the reset. I still need to confirm that 1024×768 is the default the other tests assume. A try/finally would be more robust, but the block is short and the call comes before anything that can throw.

I'm also rewording the Job 24 comment. It credits MapScript with opening WeeklyResultsWindow through initWeeklyResults, and it should instead say this happens at the map's start. The test itself stays unchanged.